Several scripts carry small pieces of clutter: temporaries used only once, explicit casts to GameObject on Instantiate, a field reset twice in a row, and multiplications by 1. This is a behaviour-neutral cleanup so the code reads more clearly. The garage launch code is part of it.

In ButtonGoGarage, the code that spawns the chosen car copies _carData.Prefab into a local `go`, used only once. It then casts the result of Instantiate(go, tr.position, tr.rotation) to GameObject. The local adds nothing, and the cast is redundant. The generic Instantiate overload already returns the same type as its argument, and the prefab is already a GameObject, which the old `go` declaration confirms. I'll pass _carData.Prefab straight into Instantiate and drop the cast.

Everything else in the method stays as it is: the lookup of START_GAME, the Player tag lookup, and the SitInCar call. So there should be no change in behaviour.

The same pass covers a few related spots:
- the matching cast in Fire
- the duplicated _countEmptyMiniGame reset
- the "* 1" factors in the two weapon force calculations
- the single-use money locals in IconCarLock and PanelBuy

A quick play check is enough to confirm it: entering the game from the garage should still spawn the chosen car at START_GAME with the driver seated.